In the employee edit page, picking a different client reloads the project choices but leaves the previously chosen project in place. That project may belong to the old client, so an employee could be saved with a project that doesn't match their client. An invalid project selection should be cleared when the client changes.

Today SelectedClientChanged stores the new client id, reloads _projects through ProjectService.GetSelectorByClientId and enables the project selector. It never touches _editModel.ProjectId. The doc comment even admits that the kept ProjectId may not be one of the new client's projects. The selector probably shows nothing or a stale value, but the model still carries the old id and would submit it.

I don't want to clear ProjectId on every client change. Re-selecting the same client, or a client that happens to own the current project, should keep the user's choice. So after reloading, I check whether any entry's Value equals ProjectId and null it out otherwise. A null list also counts as no match. I'll update the summary comment to match. A test should cover both paths: switching to a client whose projects include the current id keeps it, and switching to one whose projects don't include it sets it to null.